TouchButton activation modes are named inconsistently across the UI code: Release, Press, Bright, DOWN, Down, ImmediateAndNotify, TextOnFront, OnClickDown, SelectAll, Momentary. Callers can't tell what each one means. Buttons should say plainly whether they fire when pressed or when released, so behaviour is predictable and new code picks the right mode.

In this file, CreatePlainButton sets PlainButton.Activation to TouchButton.ActivationState.Release. CreateButton sets the SettingControl to ActivationState.Press and marks it Momentary. Other forms use a scatter of other member names for what is really one of two behaviours: act on touch-down or act on touch-up. The enum is being reduced to OnPress and OnRelease. Every call site has to move, or the project won't compile. Here Release becomes OnRelease and Press becomes OnPress, which keeps each button's timing.

Elsewhere I map each old name by intent. The wizard button's Momentary becomes OnRelease, and the tab, radio, scroll and prev/next buttons become OnPress. Some files also need stale using directives dropped, the DialogButtons.NONE casing fixed, and ProtocolType.Absorbance changed to OperationType. For tests, the project should build cleanly. This file's plain buttons should still fire on release, and its momentary setting buttons should still fire on press.